Enemy idle voices play far more often than the settings intend. The interval between idle sounds is supposed to be a random wait between minSecondsBetweenIdleSounds and maxSecondsBetweenIdleSounds, which by default means anything from 2 to 9 seconds. In practice enemies speak almost as soon as the minimum has passed, every time, so the chatter sounds rapid and mechanical. Each wait should be one fairly chosen random length, giving the uneven, spread-out timing the two settings describe.

Right now Update compares idleStart plus a fresh Random.Range(minSecondsBetweenIdleSounds, maxSecondsBetweenIdleSounds) against Time.time on every frame. Integer Random.Range excludes the maximum, so each draw lies from 2 to 9 seconds. Once the minimum has elapsed, every frame is another roll, and the first roll that is small enough fires the sound. Over dozens of frames a low value turns up almost at once, so the real interval clusters just above the minimum instead of spreading across the whole range.

The cause is that the delay is sampled per frame when it should be sampled per cycle. I'll keep the delay in a new int field, idleDelay, and draw it in the same places where idleStart is set to Time.time: the reset that also zeroes startOfLeft and startOfRight, and the branch in Update that restarts the timer after an idle attempt. The comparison in Update then reads the stored value. I could instead precompute the absolute deadline, but that would mean reworking the untyped idleStart arithmetic. Adding one field beside it is the smaller change.

Edge cases: the timer restarts, and a new delay is drawn, even when a voice is already playing and the idle clip is skipped. That matches the current restart behaviour. If min equals max, Random.Range returns min, so the delay becomes fixed, which is reasonable. The comment above the check should now say the delay is drawn when the timer restarts. A test should probably pin this down by seeding or stubbing the random value, then checking that no idle sound starts before idleStart plus the drawn delay and that one does start at that point.